The shared enumerations used across the cluster service (log types, log levels, log message IDs, error codes, job actions and transfer status/error values) are being renamed to shorter PascalCase names. The client connection code that adds, modifies, removes, starts, stops, locks and unlocks jobs, sends operator-intervention replies and tracks file transfers still uses the old uppercase names, so it no longer builds. It needs to use the new names and keep its behaviour: the same permission refusals, the same routing between load-balancing and production units, and the same file-transfer cleanup.

This connection class calls `Reporting.LogMessage` in every job operation. It logs a permission refusal and throws `PublisherException` when `CanAddJob`, `CanModifyJob`, `CanRemoveJob`, `CanStartJob` or `CanStopJob` fails. It also logs a trace line before forwarding the call to `_loadBalancingUnit` or `_productionUnit`. All of these use the uppercase enum members: `LogType.ERROR`/`FILE_ONLY`, `LogLevel.NORMAL_INFORMATION`/`IMPORTANT_INFORMATION`/`EXCEPTIONAL_INFORMATION`, the long `DEBUGH_CLIENTCONNECTION_*` and `MESSAGE_USER_IS_NOT_ALLOWED_*` IDs, `ErrorCodes.USER_NOT_ALLOWED`, `JobAction.START_JOB`/`PAUSE_JOB`/`STOP_JOB` and the `TRANSFER_PROGRESS_*` statuses. The enums are being renamed across the project; the connection manager and the job manager are moving to `LogType.Error`, `LogLevel.Normal`, `ErrorCodes.NoPermission`, `JobAction.Start` and so on. So this file has to follow or it will not compile.

Most of the work is a name-for-name mapping, but the old scheme has more values than the new one, so some choices must be made. Refusals were logged at `NORMAL_INFORMATION` for add and `IMPORTANT_INFORMATION` for modify, remove, start and stop. The connection manager now logs its permission refusals as `LogType.Error` with `LogLevel.Normal`, so I use that pair for all five. The `FILE_ONLY` / `EXCEPTIONAL_INFORMATION` trace lines were the most verbose debug output, so they become `LogType.Info` with `LogLevel.Full`. That keeps them out of normal logs, which matters because they fire on every job call. The message IDs get descriptive names, one pair per operation: `AddJobToLBUnit`/`AddJobToProductionUnit`, the modify, delete, set-status, lock and unlock pairs, and `SendOIReplyToLBUnit`/`SendOIReplyToProductionUnit`. The old spelling "SENDOIREPLAY" is fixed along the way. Each refusal gets its own ID, such as `ErrorAddJobNoPermission` and `ErrorStopJobNoPermission`, instead of a generic one. That keeps the logs able to tell which operation was refused.

I could have used a shared "no permission" log ID, or kept the old names as aliases in the enums. Aliases would leave two spellings alive and hide which callers are migrated. A shared ID would lose information the log currently carries. Renaming in place, matching the other files, keeps the codebase consistent.

Two mappings need care. `JobAction.PAUSE_JOB` becomes `JobAction.Break`, and it must stay in the same case as `Stop` so that pausing is still checked with `CanStopJob`. In the transfer completion path, a transfer is unregistered from `_pendingFileTransfers` when the result is false or its status is `TRANSFER_PROGRESS_ACLNOWLEDGED`. The nearest new value is `TransferStatus.Complete`. I need to check it really is the terminal acknowledged state and not an intermediate one. If it is wrong, entries either linger forever or are dropped while the transfer is still running. When pending transfers are failed, each item gets `TransferStatus.Failed`, `TransferError.None` and a `JobAction.Stop` on the load-balancing unit, which keeps the old meaning.

The rest of the solution has to move together: the enum definitions themselves, `Reporting`, and every other caller. The message catalogue behind `LogMessageID` probably needs entries with text for the new IDs as well. The exception codes reaching clients change from `USER_NOT_ALLOWED` to `NoPermission`. Whether clients compare against the name or the numeric value still needs a look, because a changed underlying value would break older clients.

To verify, the build is the first check. Beyond that, tests should confirm that each denied operation throws `PublisherException` with `NoPermission`. They should also confirm that `Break` is gated by `CanStopJob`, that calls still route to the load-balancing unit when one is set and to the production unit otherwise, and that a transfer reaching `Complete` is removed from the pending list. Finally, they should check that failing pending transfers marks them `Failed` and stops their jobs.